Rebuilding product definition objects from stored key/value data is fragile. It throws when a constructor has already filled the dynamic Properties bag with a key that the data also carries. It never tries a parameterized constructor that comes after a parameterless one. It can mangle values that already have the right type. Rebuilding should handle all three cases without failing.

Three separate faults in the helper cause this. First, when a key has no matching CLR property, the value goes into the dynamic Properties bag through Add. Add throws if a constructor has already put that key there, so I'll use SetKeyValue, which overwrites the entry instead. Second, the constructor search loop breaks as soon as it meets a parameterless constructor. Any parameterized constructor listed after it is never looked at, so whether a useful constructor is found depends on reflection order. Changing break to continue skips only the parameterless one. A parameterless constructor can probably still serve as the fallback elsewhere, but I should check that path.

Third, the value conversion only returns early for null. It then goes on to int parsing and other conversions even when the value is already an instance of the target type. I'll add a check with type.IsInstanceOfType that returns the value unchanged. Tests should cover a constructor that pre-seeds a Properties key which also appears in the data. They should cover a type whose parameterless constructor comes before a usable parameterized one. And they should cover a value that is already the right type passing through untouched.